Line primitives built from indexed point data come out rotated: the source points use a different up axis from the engine, so lines that should lie flat stand upright. Lines should appear in the same orientation as the source geometry, with the vertical offset applied to the true up axis.

Right now, for each index pair the code reads a point at indices[i] * dimensions and builds a Vector3 from points[pos], points[pos + 1] + yOffset and points[pos + 2]. It does the same for the end point at indices[i + 1]. That passes the components straight through, so it assumes the source data is already laid out the way the engine expects. It isn't. The incoming data is probably Z-up while this path treats the second component as up, so the second and third components have to trade places. yOffset also needs to go on the component that ends up in the middle slot, which is the source's third.

The fix is to read points[pos + 2] + yOffset as the middle component and points[pos + 1] as the last, for both startPoints and endPoints, leaving the X component and the index walk as they are. I keep the change to this branch. The other branch after the else, and any other place in the code base that builds primitives from the same data, still needs a look to check whether it has the same axis mismatch. A test should feed a known point and check that its source Z lands in the middle component, shifted by yOffset, and that its source Y lands in the last component.